The Northwind.BL search builders no longer line up with the security API: access filters are requested in search-list and search modes instead of read mode. Every search and lookup, including the one for employees' additional data, should request read access consistently so the layer builds and behaves uniformly.

This builder creates a SearchEngine for the employees' additional data table. It adds the parent relation on FK_Employeeid and skips any Status filter, because the table has no Status column. It then calls SecurityUtil.ApplyAccessFilterToSearchEngine with AccessMode.SearchList. The sibling builders do the same, and SuppliersSearch uses AccessMode.Search. The security layer is probably moving to a single read mode, which is why they all change together. Some of the neighbouring files also replace EntityStatus with RecordStatus, and some set their RowLevelSecurityOptions to None.

The smallest fix here is to pass AccessMode.Read and leave everything else alone. There is no Status filter to rename in this file, and its RowLevelSecurityOptions declaration is outside these hunks, so I still need to check it. The EmployeesLookup comment still needs a look, since the employees options are becoming None. A test should confirm that the engine builds, calls the access filter with Read, and adds no Status condition.